Filtering results by typ_ag depends on a ginctob table being joined into the query, because typ_ag is not a gindkon column. Filtering by typ_ag should work for each gindkon alias in the query and should not depend on any join.

Right now, when the filter id is typ_ag, the where item's column is set to "ginctob.typ_ag". That column only resolves if ginctob is joined into the surrounding query under that exact name. It also ignores the alias suffix a that the other columns probably use to address the correct gindkon instance, gindkon{a}. If the join is missing, or the query has more than one gindkon alias, the filter either fails or points at the wrong row.

My plan is to make the column a scalar subquery: select typ_ag from vas.ginctob where ginctob.typ_kobj equals gindkon{a}.typ_kobj. This ties the lookup to the right alias and needs no join, so the filter stands alone. The subquery assumes typ_kobj is unique in ginctob. Duplicate rows would make it fail, so that still needs a check. I also need to confirm that the vas schema prefix matches the rest of the queries. A test should filter on typ_ag with no ginctob join and with a non-empty alias suffix, and check that the right rows come back.